When a player leaves and a kill they made reaches the client only afterwards, the kill feed cannot name them as the killer, and that path can end in a NullReferenceException. A late kill should still show the killer's name in the feed, and nothing should throw.

Today, unregistering a player removes their character from mListCharacters and destroys its GameObject. A PlayerKilled message that arrives a frame later looks up the killer through GetCharacter, which finds nothing in the list. The kill feed then has no name to show, and that lookup path can probably hit a null reference. Unregister should keep the entry in mListCharacters and only destroy the GameObject. The name stays resolvable, and nothing else has to be kept by hand.

Keeping old entries means a pid that gets reused can match several characters. So the lookup should use FindLast instead of Find, so that the newest registration wins. Other callers of mListCharacters that iterate it should be checked for stale destroyed entries. The test unregisters player 78 ("Carl"), sends a kill by 78, and checks that the newest kill feed entry's Killer text reads "Carl". It also checks that no NullReferenceException was logged.